When a constraint browser is opened for a task, the append-constraints list shows every append constraint stored in the project, not only those belonging to that task. Users see constraints that belong to other tasks mixed in. The list should show only the selected task's append constraints.

In the ConstrainBLL constructor, TMOSAppendConstrainBLL.ListAll fills appendConstrains, and the whole result goes into AppendConstrains. The doc comment says as much: no task filter is applied. ListAll takes no task argument, so records for every task in the project database end up in the list. The constructor already receives the task and uses a taskId, so the fix is to keep only entries whose TaskId equals taskId before adding them. Filtering in memory after ListAll keeps the DAL call untouched. A task-scoped query would mean a new method elsewhere, and this file is the only code that changes. I'll update the summary comment so it describes the filtered behaviour.

Edge cases: a task with no append constraints should leave the list empty, and a failed ListAll still adds nothing. The StudyPointBLL ListAll call just after it probably has the same unfiltered pattern and needs a look. A test should load a project holding append constraints for two tasks, then assert that AppendConstrains contains only the current task's entries.